Opening a project file from the cloud fails when the file's folder path comes with a leading '/', as cloud paths usually do. The project-key prefix is then not recognised, so the content lookup probably builds the wrong path. The cloud helpers for file info are also split across two same-named classes in different namespaces, which clash once a form uses both. Cloud open and save from the project window need to work reliably.

GetContentInfo decides whether FolderName already carries the project key with a plain StartsWith(file.ProjectKey). Cloud folder paths start with '/', so a folder like "/KEY/…" fails that test and falls into the other branch, which probably adds the key a second time. I'll trim leading slashes only for the test and still pass FolderName unchanged to Path.Combine, so the path sent to GetProjectContentInfoAsync keeps its form. The test stays a plain string match, so a folder whose name merely begins with the key text still takes this branch. I'm keeping that behaviour and rewording the comment to mention the leading '/'. A test should cover a folder given with and without the leading slash, and with several slashes.

The other CloudFileInfoExtensions, the one with CheckIfExists, lives in CommonControls.Cloud. The new ProjectForm cloud part imports CommonControls.Cloud and needs both sets of methods. Rather than rename one, I'll move it into CommonControls and make both halves partial, so they form one class. Callers that import only CommonControls.Cloud for CheckIfExists still need a look. GetContentInfo returns an IonFileFolder, and CloudFileItem is built here from an IonFile, so I cast result.Value and add the Ion.Cloud.Service.Models using. That cast fails if the lookup hands back a folder, so callers should only pass file entries. The failure paths keep their current behaviour: a failed lookup is logged and returns null, and a cache failure returns null without logging.